In the forest fire scenario, gates 7 and 8 can still be handed out to other traffic even after the scenario parks an aircraft there, and gate 6 is wrongly blocked instead. The fire list also seems to keep stale entries if the scenario starts again. Each gate the scenario uses should be marked occupied, and the fire list should hold only the current scenario's fires.

The setup blocks for the aircraft placed at gate 700 and gate 800 assign aircraftScript.gate to 7 and 8 respectively. Both then set GateManager.gate6.taken to true, which looks like a copy-paste slip. So gate 6 is reserved twice, and gates 7 and 8 stay free in GateManager even though aircraft are sitting on them. The fix is to mark gate7 and gate8 in the matching blocks. I should check whether gate 6 is set up somewhere else in this scenario, and whether something else depended on gate 6 being taken, because it will no longer be marked by these blocks.

Separately, the start routine builds the fires array and calls fireList.AddRange on it. If fireList is static or survives across scene loads, which is probably the case, running the scenario again would keep appending and leave old or destroyed fire objects in the list. Clearing it just before AddRange keeps the list at exactly the current fires. A test should check that gates 7 and 8 report taken after setup, and that fireList has exactly forty entries after starting the scenario twice.